When the PDF viewer refreshes or opens a new PDF from the main thread, the download's awaits resume on the main thread, and the request can block it, which can freeze the UI. A renderer that is disposed before its PDF element also stays reachable through the element's events. The download should run without holding up the main thread, and a disposed renderer should no longer receive the element's events.

Right now the PDF renderer calls DownloadPdf(new Uri(urlw.Url)) directly and chains ContinueWith on the task it returns. When this code runs on the main thread, which has a synchronization context, the awaits inside DownloadPdf capture that context and come back to the main thread, so the request work ends up blocking it. Wrapping the call in Task.Run starts the download on the pool with no captured context, and the existing ContinueWith and IsFaulted handling can stay as they are. I'm choosing this over adding ConfigureAwait(false) throughout DownloadPdf, because one wrapper at the call site covers every await inside it. The buildings lookup in another file has the same problem and gets the same fix.

The renderer also subscribes Pdfnew_SetPDFSource, Hynew_GoHomeEvent and Pdfnew_RefreshEvent on the element but has no Dispose override. I'll add one that unsubscribes all three when disposing, because an element that outlives its renderer would otherwise keep calling into a dead renderer. The hybrid renderer needs the same treatment for GoHomeEvent. A test should install a looper-style SynchronizationContext, have the server hold its answer, and confirm that the main thread keeps running until the refresh completes and the second PDF is cached.